PlayRecoveryTests carries its own private Tap(Key) helper, which duplicates a key-tap helper already in the test suite. The two copies could drift apart in how a tap is simulated. The test classes should share one tap helper so every test presses keys the same way.

PlayRecoveryTests defines a private static Tap(Key). It sets the key down through InputManager.SetKey, ticks EngineLoop once at 0.02, releases the key, and then ticks twice more at 0.02. HomeJobsTests probably has an equivalent static Tap, which makes this copy redundant. I will delete the local helper and bring the shared one into scope with a using static of Game.Tests.HomeJobsTests. That way the existing Tap calls in the tests stay unchanged.

Before doing that I need to confirm that HomeJobsTests.Tap is accessible from this class (public or internal) and takes a Key. I also need to confirm it uses the same press, tick and release timing. Otherwise the death-menu Esc tests could behave differently. Another option is a separate helper class. That is cleaner, but it means touching every caller, so for now I will reuse the existing one. The tests themselves stay as they are and should still pass unchanged. Passing is the check that the shared tap behaves identically.